The configuration screen's Default action must return the mouse to its factory state. That means both the button assignments (for example the DPI key) and the performance settings (the DPI stages and the selected level). Settings imported into a profile, such as wake-up and the right-button mapping, must also come back when that profile is saved and loaded again. Otherwise users lose their setup or keep stale values.

The Default button on the main page sits next to OK and is locked during firmware updates. The reset it performs is split between `JsonData.Default_MouseButton` and `JsonData.Default_Performance`. I want a test that first moves the state away from the defaults and then checks that both calls put it back. It sets `dpi_key` to title "B" with code "000500" and changes the first sensitivity stage to "400". Afterwards the test expects `dpi_key` to be "button_dpi"/"ffffff", the first stage to be "800" and `levelIndex` to be 3. `Init_MouseSensity` has to run first so that `mouseSensities` exists. `Config.Configs.Param` is dynamic, so each value needs a cast before `Assert.Equal`.

The second test covers a full round trip through a profile. It writes a small JSON file into a fresh folder from `Mono.NewFolder`. The file holds only `wakeUp` and `right`, so it also checks that a partial file is accepted. The test reads that file into "Profile 3", sets the module to "3", and calls `SaveModule`, `ReadModuleName` and `ReadConfig()` in turn. At the end, `wakeUp` must be 1 and the `right` code must be "000600". This pins that the module choice persists and that the stored settings are tied to that profile. The config is static shared state, so later tests may need to reset it. Whether other tests depend on the module that is left selected still needs a look.